When a desktop panel is taken out of its window and put back, as a tab switch does, it should load its state again and become usable. Today a remounted panel can show stale or empty state. Tests should cover the mail-deadline panel and the family invitation flow across such a remount.

In the mail-obligation test, the panel `bereich` is shown and its fourth TextBlock (index 3) settles on the "T.Mailfrist.Zustand" text. The test then sends the code right away. It never checks what happens when a tab switch takes the panel out and puts it back. I want to pin that down. The test sets `fenster.Content` to null, blanks `zustand.Text`, and mounts `bereich` again. Then it waits until the state text is back and the first Button is enabled.

Blanking the text first matters. Otherwise the wait would pass on the old value, and I want proof that the reload ran. The enabled check also guards against clicking while the reload is still busy, since the click would otherwise be ignored. The family test does the same for the guardian page: it takes the page out before the invitation and puts it back after, then expects the invitation there. App code probably has to reload on reattach, which still needs a look. The catalog disposal in the sign-up and reset paths goes with this change.